In the KSeF job methods, local variables are named inconsistently. Some are PascalCase, like WersjaAssembly, which makes them look like types or members, and some are cryptic, like s or w. Locals should follow the usual camelCase convention and have descriptive names, so the code reads consistently and is easier to maintain. Behaviour must not change.

In this method the assembly version is held in a local called WersjaAssembly, then passed to _LogPlik.WystartujLog. The local shares its name with the UzytkiWspolne.WersjaAssembly method it comes from. It is also PascalCase, so at a glance it reads like a member or type rather than a local. The sibling methods for Ksef_SprawdzStatusSesji and Ksef_Wyslij repeat the same pattern. The shared job base class has UtilsKonfig and ProcesUruchamiania, plus a bare s in WytnijSlowoZadanie. The logging helper has a throwaway w.

I rename the local to wersja. Keeping it long or only lowercasing the first letter would still echo the method name. The other files get the same treatment: uzytkiKonfig, dalProcesUruchamiania, slowoZadanie, and an inlined log string in place of w. This is purely a rename. The order of calls, and starting the file log before the inner try, stay as they are. No new test is needed. The existing build and job tests should pass unchanged, and a quick check should confirm no reference to an old name remains.